The phone harness's text screen dump leaves out images entirely, so tests can't see which picture a named image on a page is showing. Named images should appear on the screen with their source, so tests can check what image a view displays.

The screen dump walks the page's elements and switches on their type. Labels with text print their text, buttons print their name and bracketed text plus a disabled marker, and input views print their text or placeholder. It also handles pickers and possibly more types further down. An Image matches none of these, so it produces no output and its source never reaches the screen string. I'll add an Image case that prints the element's name prefix followed by image.Source. I only do this when element.StyleId is set, because unnamed decorative images would just clutter every screen.

The new case goes right after Button and before InputView. Image is not an InputView, so the order between those two doesn't change matching. It just keeps the simple cases together. The source is written through the ImageSource's string form, and I still need to check what a URI or file source prints. A test should open a page with a named image and assert that its source shows up next to the name.